The batch screens each open their own database transaction inside their processing step. Purchase creation (仕入作成) does this too, and it also declares a separate process name that only repeats its Title. Every batch ends up repeating the same transaction wrapping, and the common batch code cannot take part in that transaction. The batch framework should own the transaction. Purchase creation, like the sales, goods-movement and import batches, should only do its per-row database work. Its behaviour must stay the same: all rows commit together or none do.

Today `Shori(DataRow[] rows)` in the purchase-creation batch calls `DbAccess.GetInstance().TransactionExecute` itself. Inside that call it loops over the selected order rows. For each row it takes a new number from `Shiire.GetShiireNo` and runs `IkkatsuShiire.InsertMeisaiHatchu` and then `InsertDenpyoHatchu`. If either returns zero or less, it throws an ApplicationException saying another user already turned that order number into a purchase. Otherwise it writes `Shiire.InsertRireki`, and at the end it returns `rows.Length`. The class also overrides `ShoriMei` with "仕入作成", the same text as `Title`. The sales, goods-movement and purchase-import batches repeat the same wrapping. So no batch hands the base class a transaction it can share, and the base cannot add its own work to that unit.

I'll change the override to take the `execQuery` and `execNonQuery` delegates from the caller. The loop body then runs directly on them, with no transaction of its own. The base class is probably the one that opens the transaction and passes the delegates down; I still need to check that it does this and that it rolls back on an exception. I'll drop the `ShoriMei` override because it only repeats `Title`. I need to confirm the base no longer declares it abstract, or that it falls back to `Title`. Keeping a transaction in each subclass as well would nest transactions, so moving it out completely is cleaner. The import batch also moves to `IkkatsuShoriModel` as its base class, and the other batches get the same new signature.

The conflict exception must still reach the caller uncaught, so that rows already inserted in the loop roll back. The processing date is read from the header before the loop, and that stays as it is. A test should run a selection where a later row's insert affects nothing. It should check that the exception message names that order number and that no purchase or history rows remain for the earlier rows. A clean run should still return the number of rows.